When the organization module loads public commissions together with their roles, every commission of the same type ends up with the same role list. The component counts on those roles also add up across all public commissions of that type. The result is that a commission can show roles it does not have and member numbers that belong to its sibling commissions. Each commission should list only its own roles, and each count should cover only that commission's members.

At present the second query selects role id, name, plural name, the commission type id (MDL_ORG_ORGN.ID_______RGD as COMMISSIONTYPEID), position and COUNT(1) as COMPONENTSCOUNT, and groups by those columns. It never includes the commission's own id. The loop over commissions then filters theDataTable2 with COMMISSIONTYPEID equal to the commission row's type id. Each commission of a given type therefore gets the same merged rows, and the counts are summed across all of them. The existing comment admits this.

The fix is to add MDL_ORG_COMM.ID_______RGD as COMMISSIONID to the select and to the GROUP BY, then filter on COMMISSIONID in place of COMMISSIONTYPEID. I keep COMMISSIONTYPEID in the select and grouping because it does no harm. It is also functionally dependent on the commission, so adding the commission id only splits the groups per commission. I considered filtering on both ids, but the commission id alone is enough. The Select call compares the value as a quoted string, just as it did before, so I keep that form. I also have to confirm that the outer commission query exposes a COMMISSIONID column on theRow. If it does not, the filter throws or matches nothing. That is worth a look. I also need to confirm MDL_ORG_COMM is joined in query 2's FROM clause, as the new column depends on it. The comment gets rewritten to describe the new matching.

A test should set up two public commissions of the same type with different roles and members. It should check that each one gets only its own roles and that COMPONENTSCOUNT reflects that commission alone. It should also check that a commission with no members gets an empty role list, and that ordering by ROLEPOSITION still holds.